Each SharePoint web-service client sets up its own authentication. The Lists client and the UserGroup client each repeat the same steps: validate the account's authentication method, then apply either user-name credentials or the online cookie. These copies can drift apart, and any fix has to be made twice. Every service should authenticate the same way, defined in one place.

Today CallUserGroup checks AccountInfo.isValidated and calls CheckConnection.ValidateAuthMethod if needed. It then builds the UserGroup proxy and branches on AuthMethod. For Default it sets PreAuthenticate and a NetworkCredential from UserName and Password. For ClaimBasedSPOnline it creates a CookieContainer holding AuthenticatedCookie for the site URL. CreateSharePointLists does the same for the Lists proxy. The only differences are small: it reads SiteUrl, UserName and Password through this.AccountInfo, and it reads the method and cookie through the accountInfo parameter.

Both proxies are probably SOAP client classes, so I'll add one internal helper in CheckConnection that takes a SoapHttpClientProtocol and the account. It sits next to ValidateAuthMethod, which it calls, and needs the System.Web.Services.Protocols using. Each caller keeps setting its own Url and then hands the client to the helper. The behaviour stays the same. Validation still happens lazily once per account object. Any other AuthMethod value still leaves the client without credentials. The cookie is still tied to SiteUrl. A test should check that both clients get PreAuthenticate and credentials for Default, a cookie only for the online mode, and that ValidateAuthMethod runs only when isValidated is false.